On Mono, certificates taken from the store and joined with their private key from the machine key store sometimes cannot be used for TLS. Mono's TLS library refuses the key when one of its private values carries a leading zero byte, and RSACryptoServiceProvider exports roughly one key in twenty-five that way. So a valid certificate with a valid key fails at random, depending only on its key. Every certificate whose key joins should work in TLS, whatever its key values happen to be.

Today `WithMachineKey` finds the key container under the certificate's thumbprint and checks that it holds the certificate's key pair. It then returns `a_certificate.CopyWithPrivateKey(key)` with the provider key exactly as it is. Mono later hands the joined key to its TLS library as DER. RSACryptoServiceProvider exports D, P, Q, DP, DQ and InverseQ at fixed widths, so a value whose top byte is zero keeps that zero. The result is a non-minimal DER integer, and the TLS library rejects it.

Re-importing the parameters into a fresh provider would not help, because it pads again on export. Instead I'll join a small private RSA subclass that wraps the provider key. It delegates `ExportParameters` and, when private parameters are requested, strips leading zero bytes from those six values. `ImportParameters` is delegated as well, and `KeySizeValue` is copied so the key size stays right. Modulus and Exponent are left alone: a modulus has its top bit set, and the public exponent has no padding. The trimming helper uses `?.`, so absent values stay null. It also needs `System.Linq`, which the file should import; I still need to confirm that. Operations the wrapper doesn't override fall back to the base RSA class, so I should check that nothing on the TLS path calls them on this object. The catch for CryptographicException and the early returns are unchanged, and the doc comment should explain why the wrapper exists.

The tests share one generated 1024-bit key pair. I'll have the generator loop until the private exponent's bit length is at most 1015. That guarantees a leading zero byte on export, so every stored-certificate test goes through the case that used to fail. The tests should show that such a key still joins and can be used.